The HopIn scripts carry a set of misspelled identifiers. Examples are the private field menuManeger in QEventManager, the static event QMovePlayer.OnLoopItemps, QMenuManager's public AccornsToAdd and its chidPanelChar list, and GlobalValue.UITpyeAppear. These typos make the code harder to search, read and extend, and they spread into every subscriber and caller that touches them. The wanted outcome is correct spellings throughout, with no change in behaviour and everything still compiling. Event wiring, acorn rewards and menus should all work as before.

In QEventManager the QMenuManager reference lives in a private field spelled menuManeger. Awake assigns it with GetComponent. OnEnable and OnDisable then use it to subscribe and unsubscribe ShowScore and ShowGameOverMenu. The same two methods also hook looper.NewLoopObjPos to QMovePlayer.OnLoopItemps. None of this is wrong at runtime, but the names are misspelled. The event typo is public and static, so every reference to it is bound to the bad spelling.

Renaming the private field only touches this class. Renaming the event means QMovePlayer's declaration and its null-checked invocation in the trigger handler must change together with both the += and -= sites here. If either side of the subscription pair is missed, the build fails rather than silently leaking a handler, and that is helpful. I am doing the related typos in the same sweep, since they share a cause and leaving half of them would be odd:
- QMenuManager's AcornsToAdd property and its childPanelChar list, plus the doc comment that names the list.
- The reference to AcornsToAdd from Service.
- GlobalValue.UITypeAppear.
- The local plusGiveGod, which becomes circle.
- The call CircleColorChange on QCircle.
- Modules.service.
Those declarations live in other files, so QCircle, GlobalValue and Modules must be renamed at their definitions too. Anything else that reads them, for example other scripts or inspector UnityEvents bound by method name, still needs a look. A public property or method renamed on a serialized component can break wiring configured in the inspector.

There is nothing behavioural to test. The check is that the project compiles. A play run should confirm that passing a LoopColliderItems trigger still repositions loop objects, that score and game over still reach the menu, and that the acorn video reward still adds AcornsToAdd.